In `GetWasteForExperiment`, the parameter is called `e`, which says nothing about what it is and reads like an event-args or exception name. It should be renamed to describe the chamber it selects, so callers and readers can tell its meaning at a glance. Behaviour must not change.

`GetWasteForExperiment` takes a `SampleCell` called `e`. It rebuilds both fluidics-only experiments, then returns `GetWasteMlProduced()` from `Sample1FluidicsOnlyExperiment` when `e` is `SampleCell.Sample1`, and from `Sample2FluidicsOnlyExperiment` otherwise. The single-letter name is confusing in C#, where `e` usually means event args or an exception. Naming the parameter `sampleCell`, after its type, makes the ternary read plainly. I keep the logic, the comparison and the documented NullReferenceException behaviour exactly as they are, because the task is readability only.

The method is `internal`, so any caller using named arguments (`e:`) would stop compiling. That is probably rare, but I'll search for such uses across the project before renaming. Otherwise nothing else needs to change. No new test is really needed. Existing tests that cover the waste figures for Sample1 and Sample2 should still pass unchanged, which shows the mapping is preserved.